The sales end-to-end tests leave several behaviours unchecked. Nothing uploads and downloads the company stamp image. Renaming a product family is never exercised, including how an unknown rename action is refused. At the till, line discounts and the refusals at checkout are untested. I want the existing company, catalogue and till scenarios extended to cover these paths, with exact error codes and amounts asserted. Then a regression in any of them fails the suite instead of surfacing only when a shop uses the feature.

The company settings scenario already shows the versioning pattern. A profile save brings the company to version 1. The logo upload sends expectedVersion 1 and the company ends at version 2, after which the logo bytes are read back. I want the stamp to follow the same route. I can upload a small JPEG payload to api/company/stamp with expectedVersion 2 right after the logo. The company version assertion then moves from 2 to 3, and a read of api/company/stamp must return the same bytes. Placing it after the logo keeps the version chain linear and also checks that the two uploads do not overwrite each other.

In the catalogue scenario, the product is classified under the family "Outillage" and the family list is checked to contain it. I want a rename through api/change-family right after that. First, a request with an action the server does not recognise ("Renommer") must come back as INVALID_ACTION. That pins down that the action is validated strictly and not guessed. Then action "Rename" from "Outillage" to "Outils" must report moved equal to 1, since only this one product carries the family.

The rename has a knock-on effect inside the same test. The unified-article check that follows must now expect "Outils". The later full product save, which sends the whole product back with a classification, must also send "Outils". Otherwise it would quietly put the old family name back and blur what the rename proved.

The till scenario already shows three units priced at 178_500, so one unit costs 59_500. A 10% line discount (discountBps 1000) with a reason should price at 53_550. The seller may call api/caisse-price with that line and get the discounted total, because pricing is only a preview. Saving the same basket as a draft as a seller must fail with DISCOUNT_FORBIDDEN, because applying a discount needs the manager. I use a fresh draft id for that call, so a rejected save leaves nothing behind.

For checkout, I save a plain one-unit draft with an empty customer name, which should bring it to version 1. Two refusals then need to be separated. The first sends expectedVersion 2 with the full 59_500 received, so the only thing wrong is the stale version, and it must give VERSION_CONFLICT. The second sends the correct version 1 but only 100 received. That leaves an unpaid rest with no customer to carry it, and it must give CUSTOMER_REQUIRED. Making each call wrong in exactly one way keeps the codes unambiguous whatever order the server checks in.

I still need to look at one side effect. The unpaid draft stays saved when the scenario goes on to the real sale through SalesSteps.SellAsync. I believe saving a draft does not reserve stock, but the stock assertions after the sale should be checked to confirm the extra draft does not shift them. Keeping all of this inside the existing facts reuses their signed-in manager and seller and their seeded product, which is cheaper and closer to real use than new standalone tests.